This UI file in the UcJobWalk.UI namespace no longer compiles. Its using block still imports camera and model-loader namespaces that have moved or gone, and it does not import the namespaces where the types it uses now live. The imports need to point at the current locations so the file builds again alongside the rest of the reorganised project.

Today the file imports UcCamera.Cam360.R2, the R3 Api.Osc, Model.Osc, UI and Util namespaces, UcCamera.Cam360.Wifly.Wifi, and UcModelLoader.ModelLoader.Api.DataModel and UcModelLoader.Util. The neighbouring files in this reorganisation make the same kind of swap. They drop stale imports and pull in CaldaDor.DataModel, GalroLia and GalroLia.Osc, and RenraVo.SimpleUi.android.RenraVo.SimpleUi.android.widget. That tells me the project and OSC-related types this screen uses have probably moved into those namespaces. I will drop the old imports and add those four.

I am keeping the change to the using block instead of fully qualifying each type at its use site. The body stays as it is, and the result matches the sibling files. The doubled widget namespace looks odd, but the other files import it under that same name, so I will reference it as it is. Any type that now resolves in two imported namespaces could become ambiguous, and the file still needs checking for that. SimpleUi.UI is still imported, while a sibling file switched its bare SimpleUi.* qualifiers to RenraVo.SimpleUi.*, so this file's bare references need checking too. There is no behaviour to test here. A clean compile of the assembly is the real check.